Every generated provider reads column values through DataAccessHelper.GetValueFromReader and then casts the result by hand to int, string or bool. The casts clutter the generated code. A wrong one compiles anyway and fails only at runtime. The type is already implied by the fallback value passed in (0, string.Empty, false), so repeating it in a cast adds nothing. The providers should read values in the type the caller expects, without casts, and the compiler should catch mismatches between the assigned property and the fallback. Loaded data must stay the same, including NULL handling.

Today the ConfigurationItemTypeImage provider builds entities from a data reader in several places. These are the single-row load, the collection loop and the duplicate-name lookup. Each one calls GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0) and casts the returned object with (int) before passing it to the entity constructor along with loadSpan. LoadFromReader does the same for NAME with (string) and a string.Empty fallback, and for IS_DEFAULT with (bool) and a false fallback. The comments say a NULL NAME becomes an empty string and a NULL IS_DEFAULT becomes false, so the fallback is the value used when the column is NULL. The ConfigurationItemStatus, EudPortalComponent and ChangeTemplate providers follow the same pattern.

The root issue is that the helper probably returns object. That forces an unboxing cast at every call site and hides type errors until a row is read. Since the fallback argument already carries the intended type, the helper should be generic over that argument. Then T is inferred from 0, string.Empty or false, and the result is already typed. I prefer that to inserting Convert calls, or switching to typed reader accessors such as GetInt32 at each site. Both of those would still repeat the type and touch more code than dropping the cast does. With inference, the call sites only lose their casts, and the compiler checks that int, string and bool line up with the properties and constructor parameters being assigned.

The edge cases need care in the helper, which I still need to look at. The IS_DEFAULT fallback is the literal false, so T becomes bool. A column typed as bit should unbox cleanly, but if the helper converts rather than unboxes, the behaviour for other storage types has to match the old cast semantics. NULL must still yield the fallback. I will leave IMAGE_DATA alone for now, since its fallback is null and inference from a bare null will not work. I need to check how that call site is written before touching it.

Beyond this provider, every other generated provider that casts the helper's result should be edited the same way, so the pattern stays uniform. That covers the ConfigurationItemStatus label fields and PendingDeletion, the EudPortalComponent UniqueName, EudID, Title and Parameter fields, and the ChangeTemplate fields. The ChangeTemplate comment mentions Guid.Empty and -1 fallbacks for enums. Those call sites deserve a closer look, because a -1 literal infers int, and an enum property would then need an explicit conversion. The templates that generate these providers probably need the same edit, or the casts will come back on regeneration.

A test should pin down that the typed helper returns the column value for a non-NULL int, string and bool. It should also return the supplied fallback for DBNull in each case. Finally, loading a ConfigurationItemTypeImage by id, as a collection and as a duplicate yields the same Identifier, Name and IsDefault values as before.